The tests for changing the security key open that window by itself. They never reach it the way an administrator does, from the menu, so nobody checks that the menu takes input again once the window closes. The sign-in tests also just hide the menu. Now that sign-in ends the program when the menu leaves it disposed, that shortcut is no longer safe. The tests should follow the real path and leave the test process running.

Today `CambiaClave` builds a `frmCambiarSeguridad` directly with fixed user and entity arguments and fills its fields. It clicks accept and returns the texts from `Responde`. Nothing checks the window that launched it, yet the real risk is the menu staying disabled after its modal child closes. The sign-in test, for its part, hides the `frmMenu` it receives. Closing the menu disposes the window it returns to, which is the sign-in form. The sign-in form now ends the process if it finds itself disposed after `ShowDialog`. So a plain hide is fragile, and a real close would take the test run down with it.

I route the key change through the menu instead. The helper sets up entities with `UsuariosConEntidad`, opens a `frmMenu` as "administrador", and clicks `tsmiSeguridad`. It then fills the dialog from within `Responde`'s window callback. When acceptance is rejected, the dialog probably stays open, and `Responde` would never return. So if it is still visible I press `btnCancelar`. The function returns the collected texts by assigning to `CambiaClave`. It asserts `menu.Enabled` and then hides the menu.

For the sign-in test I use the shared `CierraMenu` helper in place of `f.Hide()`. It gives the menu a throwaway form to return to and then hides it. The user tests need the same treatment, and the send tests gain a similar `Enabled` assertion. The key test should pin both the messages returned and that the menu stays enabled whether acceptance succeeds or fails.